Three problems in the stock document screen. When a document is being edited and a line that was already saved is replaced with a different item through the goods popup, saving leaves the old stock_io row in the database, so stock is counted twice. With "same quantity" turned on, typing a new quantity updates the amounts of every other line but leaves the edited line's own amount stale. The stock_io delete during save is not part of the save transaction, so a failed save can still lose rows. All three should be fixed so saved stock and displayed totals stay consistent.

When a goods row comes back from the popup with mintSNPopup set, the code finds its index in mcolGoodsChose and passes that index to sysFun.AddItemToListFromDB, which overwrites the entry in place. In edit mode (mintOPType == 2) the entry being overwritten may already have a stock_io row, but nothing records that. The item that was there is simply gone from the list. SaveStockDetail probably builds its delete list, text5, from mcolGoodsRemove, so the old row is never deleted and the new one is inserted next to it. The simplest fix is to treat the replaced entry as if the user had removed it. Before the overwrite, and only when intRow is valid, the mode is edit and the entry has a GoodsID, I add it to mcolGoodsRemove. The GoodsID check skips empty placeholder rows. I still need to confirm that the object is added before AddItemToListFromDB mutates it, and whether that helper replaces the object or edits its fields. If it edits the same instance, the entry in mcolGoodsRemove would change too and the wrong row id could be deleted.

In the quantity-edit loop with chkSynQTY checked, only rows whose SN differs from strSN are touched. The edited row falls through, because the else-if for the edited row belongs to the non-sync branch. So its QTY binding shows the typed value, but its Amount never changes. I add a branch inside the sync block for the edited row. When it is enabled and has a UnitPrice, its Amount becomes UnitPrice times decNewQTY, formatted with gFun.Thousands and the amount decimal places. I also update the nearby comment to match.

In the save path, the stock_io delete calls MysqlClass.ExecuteSQL without the transaction the method receives, so a later failure and rollback would not restore the deleted rows. I pass trans through. I need to check that ExecuteSQL has an overload that takes a transaction and keeps the -1 failure return, since the caller relies on it.

Tests should pin down three things. Replacing a saved line via the popup in edit mode, then saving, leaves exactly one stock_io row for that line. Synchronized quantity editing updates the edited line's amount. A save that fails after the delete leaves the original stock_io rows intact.